In the device alarms window, the "Acknowledge" button is sized like a standard OK/Cancel button, so its longer caption is cramped or clipped. Widen the button so the label fits cleanly and keep it aligned next to the neighbouring button. While this window is being touched, bring its single-line if/foreach bodies in line with the project's always-brace style so the code reads consistently.

The alarms window gets its button from AddOkCancel(365) and then only changes the Text to "Acknowledge". The helper probably sizes the button for a short "OK" caption, so the longer word has too little room. I want to keep using the shared helper for placement and Click wiring rather than building a custom button. So right after the text is set, I call SetBounds to make it 100 wide and move its Left 25 to the left. That keeps Top and Height as the helper set them, and the extra width grows mostly leftward instead of running into whatever sits to its right. The exact layout still needs a look on screen, because I'm inferring the helper's default width and the Cancel position. The About window's label fits its text through AutoSize = true, which is a different approach from the fixed width used here.

The other edits are braces only. The early returns in LoadAlarms and Acknowledge, the foreach that fills alarmList, and the failure MessageBox all get braces, and their behaviour does not change. A test should pin down that the Acknowledge button is 100 wide and has the same Top, and that loading and acknowledging alarms, including the null response path, work as before.